The PDF cleanup report should mark successfully deleted entries with the translated "entry deleted" suffix again. After the updates to the cleaner and result-tree types, the status check in this report probably no longer builds or matches. Users rely on the report to see what was actually removed.

GetStatusString asks _cleaner.CleaningProtocol.GetDeleteStatus(item) and compares the result with Protocol.DeleteStatus.DELETED_SUCCESS. The file imports both RegCleaner and WashAndGo.Api.Results.ResultTree, so the bare name Protocol is probably ambiguous now, and the member the status enum uses for a successful delete is DELETE_SUCCESS. I will add a using alias that binds Protocol to WashAndGo.Api.Results.ResultTree.Protocol and compare against DELETE_SUCCESS. I prefer the alias to fully qualifying each comparison because it keeps the MARKED_TO_BE_DELETED_AT_SYSTEM_START branch unchanged and matches the alias the sibling report builder gets.

Other code has to move too. The sibling builder switches XFontStyle to XFontStyleEx. Another report compared against MARKED_TO_BE_DELETED, which tied the "deleted" label to the wrong status, and should also compare against DELETE_SUCCESS. A test should check that an item with DELETE_SUCCESS gets "(" plus the EntryDeleted text plus ")". It should also check that an item marked for deletion at system start still takes its own branch rather than the deleted label.